Running diagnostics has several faults. When more than one test group is enabled, tests in different groups get the same action index. If some tests in a group are not posted, the start-up wait never finishes. A drive with no instance data or no model text crashes the result step. Warnings and errors are written to the event log as information entries. I want each test to get its own action index, the wait to end once the posted tests report in, those drives to be recorded as not run, and warnings and errors logged at their proper levels.

InitializeTestsAsync sets testIndex to 0 on every call. So the first test of every enabled group gets action index 0, and progressList ends up with several entries for the same index. Later lookups go by Id and take the first entry that matches, so the duplicates are hidden rather than fixed. The cleanest fix is to start the counter at progressList.Count. Each group then continues from where the earlier groups stopped, and every test gets a unique index. I could track a separate running counter across calls, but progressList already holds that number, and one source of truth is better. I will leave the Id-based lookups as they are and correct the comment.

The start-up poll waits until status.Statuses.Count is at least tests.Count(). But tests is the whole group passed in. If some of those tests were never posted, the count probably can never be reached, and the loop runs once a second forever. The threshold should be the number of tests actually posted, applicableTests.Count. This also drops a repeated enumeration of the IEnumerable. The check that every entry has a non-empty Name stays the same.

In the per-drive result step, toolStatus.Instances.FirstOrDefault throws if Instances is null. It also calls i.Contains(stateDataResultHdd.Model), which throws if Model is null. I will use a null-conditional on Instances and guard Model inside the predicate. Both cases then leave the comparison false, so the drive takes the existing "-" and NotRun branch. That matches how the comment already treats untested drives.

LogEventWarning and LogEventError both call logger.Information, so the event log cannot tell them apart from informational entries. They should call Warning and Error, with the same source, instance id and arguments. The matching helpers in another file get the same correction, so both stay consistent.

Tests should check four things. First, two enabled groups produce distinct, consecutive action indices. Second, the poll exits when fewer tests are posted than the group contains. Third, a null Instances or a null Model records NotRun instead of throwing. Fourth, the warning and error helpers write at warning and error level.